The tower's bottom block is built like every other block, with a gap, so the ball can drop through it and the tower has no closed finish. The last block needs to be a full ring. Separately, coin feedback lives in two places: the rewarded-video controller keeps its own coins label and coin sound, while the swimming-items controller has another coin sound. Adding coins with sound should play one shared coin sound, and this must work in every game scene, not only the main slime game. The scenes our tests build must match this setup.

This static Scene class assembles test scenes by hand. Right now `Services()` adds the camera, ads, analytics, currency controllers and a `RewardedVideoController`. It gives that controller a `CoinsLabel` UILabel, a `CoinSound`, a `DenySound` and the inactive dialog and lock objects. `MainGame()` calls `Services()` and then adds its own `SwimmingObjectsController` with a separate `SwimmingCoinSound`. In the helix scene, one `Block` prefab is built with six `HelixPart`s, turned `i * 45` degrees apart. That covers 270 degrees and leaves a 90-degree opening, two part slots wide. This prefab goes into `generator.blockPrefab`.

The runtime classes are changing under this builder. `RewardedVideoController` drops `coinsLabel` and `coinSound`. It no longer writes the label in `Awake` or `AddCurrency`, and with sound it plays `SwimmingObjectsController.Instance.coinSound`. `BlockGenerator` gets a `lastBlockPrefab` and instantiates it when `_posInfo == PositionInfo.Last`. The builder still assigns the removed fields and never sets the new prefab, so it would not compile. Even if it did, the last block would instantiate from null.

For the coins, `AddCurrency(value, true)` can be reached from any scene that has the services, not just the main game. So the swimming controller and its coin sound have to come with `Services()` itself. I'll add a `SwimmingObjectsController` there with a `CoinSound` child and return it. `MainGame()` then takes that returned instance and adds its item parents, colours, sprites and prefabs on top, instead of adding a second controller. The separate `SwimmingCoinSound` goes away because there is now only one coin sound. Returning the instance is better than having `MainGame` look it up, and callers that don't need it can ignore the return value. I still need to check the other scene builders: if any of them adds a `SwimmingObjectsController` after calling `Services()`, it would now get two, and `Instance` would point at whichever woke last.

For the blocks, the part setup is long, and I don't want two copies of it. A local function `Block(name, parts)` builds one prefab with a given part count. It can capture `generator` for the part material, and each part keeps its rigidbody, collider, renderer, tween, forces and crystal point. Six parts give the usual gap. Eight parts at 45 degrees give a closed ring, which is what the last block should be. Another option is one eight-part prefab with two parts switched off at runtime, but the generator now picks between two prefabs, so the fixture should provide two. A short comment will note the gap and the closed last block.

Edge cases: each part's `localRotation` still depends only on its index, so parts 0 through 5 sit in the same places in both prefabs. The random rotation `GenerateBlock` applies doesn't matter for a closed ring. Every part, including the extra two, still uses the normal part material. Any death or type assignment comes from `GenerateBlock`'s weights; whether those handle eight parts correctly, and whether the `chance` array length depends on part count, needs a look in the rest of `GenerateBlock`.

Tests should pin down three things. First, `GenerateBlock` with `PositionInfo.Last` returns a block with eight parts, and any other position returns six. Second, `AddCurrency` with sound plays the swimming controller's coin sound in a scene built only with `Services()`, and it still updates the stored coins. Third, `MainGame()` ends up with exactly one `SwimmingObjectsController`.